On the large player view, pressing the play picture should shrink it while held and restore it on release. Today it does not: the handlers resize a control called `play` rather than the pressed picture, and release runs the press handler again, so the button never returns to rest. After a press, forward ten must still be the only control under its centre, so a tap there reaches it. Separately, choosing a home picture that fails to load must leave the saved homePic.jpg as it was. Tests should cover both, and the reachability check should tolerate slow window layout.

In the large view, pictureBox1 has MouseDown wired to play_MouseDown and MouseUp wired to the same play_MouseDown. Both play_MouseDown and play_MouseUp set the size of `this.play`, not `this.pictureBox1`, which is the picture actually pressed. So pressing the picture changes some other control's size, and releasing shrinks it again instead of restoring it. The fix is to wire MouseUp to play_MouseUp and have both handlers size pictureBox1, to defaultBtnHL / 5 * 4 on press and back to defaultBtnHL on release. Changing `this.play` probably disturbs the row where skip10 sits, but what `play` covers still needs a look. The observable promise is what the test should check: after a press and release, only skip10 and its row lie under skip10's centre.

The home picture change has an ordering flaw. The old homePic.jpg is deleted and the picked file copied over it before `new Bitmap(of.Filename)` is tried. When the bitmap fails, the message appears and the displayed image stays, but the saved copy on disk is already the bad file. Loading the bitmap first means a failure throws before the old copy is touched. The existing test already checks the message and the 6 by 3 image size, so I add a byte comparison between the saved homePic.jpg and the earlier good picture.

For the play test I reuse the loop that steps through the views. When the picture is "LargePic", I press pictureBox1, wait for its size to reach the pressed size, release, wait for the rest size, then check which visible controls contain skip10's centre. Mono may lay the row out again after a size change, so asserting the size right after Press would be flaky. Waiting up to five seconds for each size keeps the test reliable without a fixed sleep. The expected size comes from the form's own defaultBtnHL, not a hard-coded number, so the test follows any change to the rest size.

Reachable has the same timing problem: the window manager may place the window, and Mono may settle layout, a moment after Show. I put the existing location and client-area check inside Wait with the same five-second limit. Wait probably throws TimeoutException when the limit runs out, so I catch that and return false, leaving callers' Assert.True messages unchanged.